The round timer's public API is misleading. The two methods whose names suggest they add "time end" callbacks actually unregister the time callbacks, and the scheduler members behind them have unclear names. Callers should be able to tell subscribe from unsubscribe at a glance.

Today `AddTimeCallback` and `AddTimeDoubleCallback` forward to the scheduler's `aatw` and `aaty`, while `AddTimeEndCallback` and `AddTimeEndDoubleCallback` forward to `aatx` and `aatz`. Those last two detach the expired and updated listeners rather than attach anything. `SurrenderVoteController` calls them in its teardown next to `RemoveStartHandler` and similar, which confirms the intent is removal. The behaviour is right. Only the names are wrong, and they invite someone to call the "End" variants expecting a subscription.

I'll rename the pair to `RemoveTimeCallback` and `RemoveTimeDoubleCallback`, matching the existing Add pair. I'll also give the scheduler members descriptive names (`AddExpiredListener`, `AddUpdatedListener`, `RemoveExpiredListener`, `RemoveUpdatedListener`) so the forwarding reads correctly. Renaming beats adding separate Remove methods, because keeping the old misleading names around would leave the trap in place. Every caller of the old names has to be updated, including `SurrenderVoteController` and probably other files. Each scheduler call site also needs a check. A test should register a callback, remove it through the renamed method, advance the timer past expiry, and assert that the callback does not fire.